Tests can only call isolated game routines such as turning undead. They cannot drive a real fight with typed commands and read back what it printed. So behaviour that only shows up inside the combat loop goes unchecked: a blinded monster attacking again once its blindness wears off, or a magic missile volley stopping when its target dies. The test helpers need a way to run a fight in-process with scripted input, and a way to count how often a message appears in a printed string.

Today the test helper class can capture output by redirecting Console, and it has a private Count that counts occurrences of a text. That Count only works on a StringBuilder, which it reads under a lock. The room loop starts a fight through MasterGame's combat(), but combat() is private, so tests have no way to enter it without going through the whole room loop. I'll add a public Fight(string input). It sets Console.In to a StringReader over the typed lines and Console.Out to a StringWriter. It then invokes combat on MasterGame.Instance through reflection, using the instance and non-public binding flags, and returns what was printed.

I'm using reflection rather than making combat public, so the game's surface stays as it is. For counting, I'll split Count. The StringBuilder overload takes its snapshot under the lock and then delegates to a new public Count(string printed, string text). That way the turning and missile tests can assert exact counts, such as "crumbles to dust!" appearing twice or "Twang!" appearing once. The scripted input has to end the fight, for example by fleeing, or the fight may end up waiting on input that never comes.